The default interface language is hard-coded to "hk", so every build starts in Traditional Chinese (Hong Kong). The OS-language detection never runs, and other brands cannot choose their own default. The default should come from the brand configuration, with empty meaning Simplified Chinese for the fallback. Separately, picking a recognised language code does not refresh the UI font, so text can stay in the previous language's font.

Right now `DefaultCode` checks the length of the literal "hk", and `Detect()` returns "hk" whenever that literal is non-empty, which it always is. So the culture checks after it never run, and the fallback is always "hk". I'll read the brand value through `Brand.DefaultLang` in both places. When it is empty, `Detect()` falls through to the culture checks and `DefaultCode` yields "zh". When it is set, both return it as is. I'm keeping the length check rather than adding a separate flag, because the empty string already carries the meaning "no brand preference". I need to confirm that `Brand.DefaultLang` is never null, and probably that any value it holds appears in `Codes`. Otherwise `Set` could store a default it doesn't recognise.

In `Set`, the empty-input and unknown-code paths call `UiFont.Reset()`, but the matching path does not. Switching to a valid language therefore keeps the old font. I'll reset in every path. Tests should check two things. First, `Detect()` and `DefaultCode` with an empty and a non-empty brand value. Second, that `Set` with a valid, uppercase or padded code returns true and triggers a font reset.